Two TIFF cases come out wrong in PDF output. When only part of a striped RGBA TIFF is translucent, for example the first strip half-transparent and the rest opaque, that transparency is lost: the image needs to keep a soft mask that matches its per-pixel alpha. Also, a grayscale LZW TIFF saved with the horizontal predictor decodes differently through the large-image TIFF class than through the ordinary TIFF class. Both paths should produce the same pixels, so that switching classes for big files never changes how an image looks.

The alpha symptom suggests the TIFF decoder decides whether a soft mask is needed from only part of the image. It probably tracks an "all opaque" flag that a later strip can override, or it checks only the strip it just decoded. In either case a file whose translucency sits only in the first strip ends up without a mask. The fix I have in mind is to decide from every strip's alpha together: keep the mask as soon as any sample is below full opacity. The mask must also hold the real per-row values, not just a yes/no result.

For the large-image class, my guess is that its predictor undo assumes more than one sample per pixel, or uses the wrong stride when a row has a single 8-bit channel. That would garble gray images, while the plain class decodes them correctly. I want the horizontal differencing to run per row and per sample for any sample count. It should run after LZW and before the data is handed on. It is worth checking whether tiled and striped reading go through the same code.

For the tests, the alpha case stacks a 50%-alpha red strip of 10 rows on an opaque one, with rows-per-strip set to 10. The listed images should be "image" then "smask". The mask should read 128 gray at (0,0) and white at (39,19), which pins both strips. The predictor case loads one stream into both classes, draws each, and asserts that their pixels at (20,10) match on a gradient, where a prediction error would show.